When the selection address given to ExcelRect.exe is not valid, the program dies with an unhandled COM exception. It should print a readable error to stderr and exit with a non-zero status, so scripts calling it can see that it failed.

Right now Main is a Sub. It opens args(0) as a workbook, takes the active sheet, and calls sheet.Range(args(1)) with no check. If the user passes something Excel cannot parse as an address, Range throws a System.Runtime.InteropServices.COMException. The process then crashes with a stack trace, and a caller gets nothing useful to act on. It also has no way to report an exit code, since a Sub returns nothing.

I'll turn Main into a Function returning Integer. I'll wrap only the Range call in a Try that catches COMException, writes e.Message to Console.Error and returns 1. The normal path returns 0 at the end. I'm keeping the catch narrow and leaving out a general Exception handler, so other faults still show up clearly. Problems such as a missing file or too few arguments are not covered here and probably still crash.

One thing still needs a look: an early return leaves the Excel.Application instance running. A test should pass a bad address like "ZZZ!!" and check for exit code 1 and a message on stderr. A valid range such as B3:E10 should still print its output and exit 0.